When a cleaning step runs a system command that prints a lot of output, the clean never finishes and the whole run hangs. Such commands should complete like any other, with no errors reported, however much they write.

The trouble is probably in how `RainEngine.Execute` handles an `ActionKind.SystemCommand` finding. My guess is that it redirects the child's output and waits for the process to exit before reading that output. Once the child fills the pipe buffer it blocks on write, while the engine blocks waiting for exit, and neither side moves. A longer wait or a timeout would only hide this, so the real fix is to drain the output while the process runs. Both stdout and stderr need draining at the same time, because reading one stream to its end first can still stall on the other. Exit code handling and error reporting should stay as they are.

The test should pin down that a command writing well past any pipe size, one million bytes from `head -c 1000000 /dev/zero`, finishes with an empty `Errors`. It runs the engine on a separate task and races it against a 30-second delay, so a regression fails the test rather than hanging the suite. Since it relies on `head` and `/dev/zero`, I still need to check how `Command` is launched on the machines that run the tests.